The tests for creature orders do not cover orders that ask for a creature built from a particular drawing. A creature whose part IDs merely contain that drawing's digits, with no part from the drawing itself, must not count as fulfilling the order. We want a test that pins this down, so a loose ID match cannot slip in unnoticed and let players hand in wrong creatures.

Creature orders can demand a bone, a drawing, attributes, an origin drawing and a count. The existing tests use a shared order slot that is left with a demand nothing fits, so nothing completes by accident. Drawing 3111 is a machine head, and its parts probably start with 31. The animal body 1310 has "31" in the middle of its ID, so any check that looks for the digits anywhere in the part string would wrongly match it. I want to confirm the order only matches real parts of the drawing. I don't assume the current check is wrong, only that nothing guards it today.

The test opens the creature order, and sets Diamond to 100 while clicking ImmediatelyBtn until CountDown reaches 0. It then sets DrawingIDDemand to 3111 with a count of 1, setting every other demand to -1, and saves it with UpdateMyIndent_BioIndentTask. Next it adds a home creature with parts 1120,1201,1310,1420,1520,1620, reopens the orders and clicks BiologyIndent. It asserts that IsCanFinishTask is false. Because the order state carries over between tests, cleanup matters. It deletes the creature, then sets DrawingIDDemand back to -1 and BiologyNumDemand to 99 so the other tests keep an order nothing fits.